The video visit appointment form can't be driven without a real window, so its values, contact checks and outgoing requests can't be tested. It also misbehaves in a few places. When an Edit visit can't be loaded, the error says the view will close, but it stays open and editable. The certificate is asked for twice while the form opens. The Arizona-style time zone mapping is lost on save. The incorrect-certificate alert command is probably never created. I want the form's logic usable headlessly, and these behaviours fixed, without changing what users see otherwise.

Today the single constructor of MakeVideoVisitAppointmentViewModel takes the MakeVideoVisitAppointment window. It reads the VistA info, sets up time zones, builds every command and loads the stored visit for View and Edit. If Edit fails, it shows the certificate error dialog and returns, with a comment saying the view will close. Nothing here closes it, so the user is left with an empty edit form. The commands built here include no AlertIncorrectCertSelectedCommand. That one probably needs a look, since a view executing it would hit null. The create/edit send, the appointment-id save and the guest/staff contact validation are all lambdas or private code tied to the window and the PersonContactView. None of it can be reached from a test.

I'll split the constructor. A windowless overload does all the reading: VistA info, time zones, the request data for saving the appointment id, and the stored visit. The window overload chains to it. It then stores the window and builds the commands, now including AlertIncorrectCertSelectedCommand. It also owns the Edit failure. It shows the same dialog and hooks the window's Loaded event to close it, so a visit that couldn't be read is never edited. I'd rather close on Loaded than from the constructor, because the window isn't shown yet at that point. I still need to check that this handler runs before the view's own alert handlers, which probably also hang off loading. In the windowless overload, the Edit-with-null-visit case just returns early, as it does now.

The double certificate prompt comes from calling getJsonWebToken in two places: once in LoadExistingVideoVisit and again for the HasMobileGfe lookup. I'll fetch the token once before the PageMode check and pass the string into LoadExistingVideoVisit. That changes a case I need to accept. A failed Edit now still fetches a token. Before, the Edit return skipped the second fetch, and an empty ICN skipped the first. Either way the certificate is asked for at most once.

In SetInitialTimeZones, the dropdown selections are taken before SetArizonaTimeZone, so they hold the unmapped zone. On save, the send writes SelectedProviderTimeZone and SelectedPatientTimeZone back into VistaVideoVisitInfo, and SystemInfo.Timezone gets the provider's selection. That undoes the mapping. Running SetArizonaTimeZone first makes the selections carry the mapped zone.

For testability I'll pull the send into a public method taking the SOAP message string. It keeps the exact token exchange, the time zone write-back, and the IsEdit (not PageMode) choice between EditVideoVisit and CreateVideoVisit, with ToList copies of guests and staff. The appointment-id save becomes a public method taking the created VideoVisit. The contact checks become a public static method that returns the "• " lines. Instead of focusing a control, it calls back with the field's name. _HandlePersonContactSaved then resolves that name with FindName on the view and focuses it. The view needs x:Name values matching the FirstName, LastName and EmailAddress properties, which nameof already assumes. The provider search elsewhere gets the same static extraction. The view gains a SelectionChanged handler that executes PreferredContactChanged.

Tests should pin down several things. The windowless constructor yields values without a window. For View, the time zone selections reflect the mapped zone. The contact errors come out in order: first name, last name, missing email, then invalid email only when an address is present. Focus is reported only for the first fault. The send picks the Edit request whenever IsEdit is set, and a token error is returned unchanged.